The devis document-generation code is full of casts that add nothing. Positions that are already typed as DevisPosition are repeatedly converted with "as Position" just to reach Posnum, Postext, Suchtiteltext or IsFiltered. Factory results are cast to the type they already have, and null arguments are cast to a list type. This makes the filtering, chapter-counting and position-number formatting code hard to read, and it hides which conversions actually matter. I want these redundant conversions gone so the code reads plainly. Generated documents must stay exactly the same.

The code in this file works on DevisPosition objects throughout. Yet almost every member access goes through "(n as Position)". That includes the IsFiltered filter over d5Devis.PositionenListe, the Suchtiteltext checks against sToFind, CountKapitels, FilterDevisPosList with its SkipWhile up to the first eKap level, and the loop that builds posLevelList. It also covers building sPosNum and sPosNumVar99 for PosNumPrintFormatter.FormatWithoutTabStop. Elsewhere the result of d_factory.BuildPrintBlockForLegendeMengenrarten is cast to LegendePrintBlock before it goes into d_legBs. A literal null is also cast to List<DevisPosition> when calling BuildTotalPrintBlockFor.

The members used (Posnum, Postext, Suchtiteltext, IsFiltered) should be reachable directly on DevisPosition, which is probably a subclass of Position. If so, each "as Position" is an upcast that always succeeds on a non-null reference, so it only adds noise. It even hints, wrongly, that a null result might be expected, and nothing in these lambdas checks for one. For a null element, both forms throw the same NullReferenceException, so dropping the cast changes nothing there. One thing I still need to confirm is that DevisPosition does not hide any of these members with "new". If it did, the cast would pick Position's member and removing it would change which one runs. Checking the class declaration settles that.

The factory cast is only redundant if BuildPrintBlockForLegendeMengenrarten already returns something d_legBs accepts. The compiler enforces that, so a clean build is the proof. The null cast on BuildTotalPrintBlockFor is there to pick an overload. I'll drop it, but if another overload takes a different reference type in that parameter position, the call becomes ambiguous and fails to compile. In that case I keep the cast. The same cleanup is happening in neighbouring files: the position print block, the other legend factory call, the LANLAVIK offer comparison with its KatalogPosition and ePosLevel casts, and the offer-compare colour and arithmetic casts. I'm treating all of them as one consistent pass.

I'm not going to introduce a typed helper or change the element types of the collections. The collections are already IEnumerable<DevisPosition>, which is exactly why the casts are redundant. Restructuring would widen the change and mix refactoring with behaviour. A purely subtractive edit is easy to review, and the compiler checks every site.

A couple of spots deserve a moment. In FilterDevisPosList, levelOfFirst is computed and never used. I'll only simplify its expression and leave the statement alone, because removing it is a separate decision. The "found != null" and "filtered != null" checks can never fail on a Where result, but they are harmless and outside this cleanup. In the offer-compare file, the division in numGroups keeps one double operand, so floating-point division and the Math.Ceiling result stay the same.

For verification, the build has to succeed with no new ambiguity errors or warnings. The existing document-generation tests, or a before-and-after comparison of generated output for a representative devis, should produce identical results. The cases to cover are chapter counting over filtered positions, the suchtitel match that fills iPosNumList, a position list that starts with non-chapter entries (to exercise the SkipWhile), reservefenster and spezialposition formatting, and the Var99 position-number variant.